The sheep pick-up test runs against a hand-built pasture with a mouse. It spawns its own sheep, clicks it, drags it and releases. That does not show that a player in a real new game can do the same thing on a touch screen. I want the test to start a real game past the introduction and grab a grown sheep of the actual flock with a finger. The sheep should hang in the air under the finger while dragged, then fall and land on its feet when let go. No errors or exceptions may be logged along the way.

Today PlayerPicksUpCarriesAndDropsTheSheep calls BuildPasture and BuildInput, spawns a lone FlockSheep with Spawn(0f, 5f) and drives it with the mouse. The drag goes through Drag over 6 steps to an offset of (120, 240). The test then checks that the sheep is in StateUserInputMove, that groundDistance is above 1.5, and that the world x lies between 0.8 and 1.2. Because the scene is synthetic, it can pass while the real game, set up by the host's scenes, breaks the interaction or logs errors. The world-x bound also ties the test to one particular camera setup.

I'll reuse LifeTests.StartPastIntroduction, so the game starts through the normal path with the introduction tutorials marked done and is played until the pasture runs. From GlobalGameObjects.FlockManager.mSheeps I'll take the first sheep that is not a baby, since a lamb may behave differently and the flock holds one. Input becomes touch: BeginTouch on a screen point of the sheep, then ten MoveTouch steps of (10, 20) each, then EndTouch.

The carry check should not use world coordinates. It should measure screen distance: after letting the sheep settle for 30 frames, its screen position must lie within 60 pixels of the finger's final point. That finger point is the grab point plus (100, 200). The groundDistance threshold drops to 1, because a real pasture's terrain and camera differ from the old fixture. The state assertions stay the same: StateUserInputLook on touch-down, StateUserInputMove while dragging, StateFalling on release, then StateLanding within 90 watched frames, ending grounded. I'll add a log hook for Error and Exception messages, unhook it at the end, and assert that the collected list is empty.